The flamethrower mount's code reads awkwardly in two places. Its hit loop keeps the vector from the muzzle to the contact point in a variable called `range`, which is easy to mix up with `Reach`, the weapon's actual range limit. Its start-up code also takes an extra local step just to look up the smelter prefab. Part of a wider naming cleanup across the mod, this should make both spots read plainly while firing, cone, cover and coal-burn behaviour stay exactly as they are.

At start-up, MountedFlame stores ZNetScene.instance in a local called `scene` and uses it only once, to look up the "smelter" prefab's Smelter. That Smelter sets secondsPerCoal, and the comment says it falls back to 8 × 15 when no smelter exists. I'll fold the lookup into one null-conditional chain starting at ZNetScene.instance?. A null ZNetScene or a missing prefab still leaves `furnace` null, so the fallback works the same.

In the pulse loop, the vector from `origin` to `contact` is named `range`. It is a displacement. The distance comes from it, and it is compared against `Reach`, so `range` sitting next to `Reach` invites misreading. I'll rename it `offset` everywhere it appears. That covers the near-zero fallback to target.GetCenterPoint() - origin, the magnitude, the ConeDot test, the HasCover call and m_dir on the HitData. The guards stay the same: sqrMagnitude below .001 swaps in the centre point, and distance above Reach or below .001 skips the target. The 0.001 check still protects the `offset / distance` divisions.

The other files in this cleanup make matching renames. In those files, `hit` becomes `target` in the firebomb hit filter, and `__result` becomes `prefab` in the prefab configurators. Those are parameter or local names, so callers should be unaffected, though the `__result` parameters are worth checking in case a Harmony patch binds by name. No new tests are needed. Existing checks on cone, cover and reach, plus coal duration with and without a smelter, should pass unchanged.